The day/month/year arrow buttons on the personal data screen can produce dates that do not exist. Stepping the month from 31 January lands on "31 November" or "31 February", and the day is never pulled back into the new month. The year arrows go the other way: in a year not divisible by 4 they turn day 29 into 28 in every month, so 29 March becomes 28 March. The year can also be stepped down to 0, which the loader rejects on the next launch. Every arrow press should leave a real calendar date, and the day should change only when the month requires it.

Both month handlers in UpDownButScript step PersonalDataLoadScript.mm, wrapping it or holding it at the current month as needed. Afterwards they only check whether the day lies beyond today. Nothing compares dd with the length of the new month, so a day of 31 carries into 30-day months and into February. The year handlers have the opposite fault. They test only yy % 4 != 0 && dd == 29 and never look at the month, so they shorten a perfectly valid 29th of any month. The year-down handler also floors yy at 0, and its own comment says the loader refuses that value.

In both month handlers I will clamp dd to System.DateTime.DaysInMonth(yy, mm) once the month and year have settled. The clamp goes before the existing "beyond today" check, so that check still runs on a valid day. In the year handlers I will add mm == 2 to the 29-to-28 condition rather than switch them to DaysInMonth as well. That fixes the wrong behaviour in other months with a small change, and it keeps those handlers' existing divisible-by-4 idea of a leap year. The year floor goes from 0 to 1. Besides matching the loader, this matters because DaysInMonth throws for year 0, and the month handlers now call it.

A test should start from 31 January of a past leap year. Two presses of the month-down arrow should give 30 November. Three presses of month-up should then give 29 February, because 30 is clamped to the leap February. One more month-up gives March with the day still 29. A year-down press should then leave 29 March unchanged in the preceding non-leap year instead of turning it into 28.